The AES key that decrypts account numbers is written into the code both as the encryption class's default and at one decryption call site. It should come from the application's configuration, so each deployment sets it without a rebuild and every call site uses the same value.

Today AESEncDecryption holds DefaultKey as a literal constant. An empty key passed to it falls back to that value. The payment code that decrypts rt.IXRIRIOAccountNo also passes the same literal directly. The two copies have to match by hand. Changing the key means editing code in at least two places. I will have DefaultKey read the appSetting accountAESKey once, as a static readonly field. The settings class will load the same setting into a public field, and the decrypt call will pass rt.accountAESKey. That makes the empty-key path and the explicit path produce the same key.

The cipher text is deterministic, and WALLETS.number is looked up by the encrypted IBAN. So the configured value must be exactly the key the existing rows were encrypted with, or lookups quietly miss. A missing setting leaves both reads null. I still need to check how the key hashing handles a null key. Tests should check three things: an empty key and the configured key give the same cipher text, encryption round-trips, and the output is stable.